Other parts of the build designer need to ask a BuildLine which face side lies to the left of its direction, which page it belongs to, and, given one end point, what the opposite end is. BuildLine offers none of this today, so those callers cannot compile. Expose these queries on BuildLine.

BuildLine already tracks everything these callers need. The left-hand side is held in leftFaceSide, the owning page comes from FindPage(), and the two ends are startBasePoint and endBasePoint. None of it is reachable under the names the other code calls. So I am adding thin read-only members and no new state. InSide and FaceDraw both return leftFaceSide. GetBuildPage forwards to FindPage. OtherPoint returns the end point that is not the one passed in. I keep these as plain pass-throughs rather than recomputing the side from geometry, so they can never disagree with what the line already stores.

OtherPoint has an edge case. If the argument is neither end, it quietly returns startBasePoint. It also compares by reference, not by position. Both behaviours need to be stated in a test, along with the normal case for each end. Separately, the calls to BuildHelper.SetBuildLineProperty now use the argument name lines instead of buildLines, so those call sites have to follow.